When an entity's Position is set, its physics body snaps back to the orientation it had when the entity was built. Any rotation applied afterwards is thrown away. Moving a rotated body should keep its current rotation, and a test should hold that in place.

The Position setter calls SetTransform(value, _orientation). Its own comment admits that SetTransform never updates _orientation, so the field keeps the value from construction. A body that is turned with SetTransform and then moved through Position loses the turn. The fix is to pass the physics object's current orientation instead. I prefer that to refreshing _orientation inside SetTransform, because the body is the real source of truth and it avoids keeping a second copy in sync. The comment needs rewording to match. A related case probably deserves a look: a reset block should return to its spawn orientation rather than to identity.

The test builds a static crate at (0, 20, 0) and rotates it about Z by 0.5 with SetTransform. It then sets Position to (10, 20, 0). It asserts that X is now 10 and that Orientation.Up.X still matches the rotated matrix, which pins down both the move and the kept rotation.